The series definition that holds a pivot-style layout exposes its field lists and settings under opaque names (oqk, oql, oqm, oqn, oqo and similar). Code that removes items, syncs columns or writes layout records is hard to read and easy to get wrong. I want names that say what each member holds, with behaviour unchanged.

In this file, removing an item clears or edits the lists on owner.Tables by opaque names. When the current item is removed and headerCount is above 1, oql's items are cleared. Otherwise a switch on the axis kind removes the item from oqm for Row, oqn for Column, oqo for Page (after unlinking Extra) and oql for Data (after clearing Host, with org unlocked afterwards). Other code reads these names to mean the data, column, row and page field lists, so I will rename them to match that role. This is a pure rename: every branch, condition and call order stays as it is, including which list each axis kind removes from. Whether Row should pair with the column list is a separate question that still needs a look.

The rename has to cover every caller, or the build breaks. That includes the designer's column sync and copy path, the record writer and reader that pack counts, flags and the auto-format index into the payload, and the sheet-state flag setter. I should also check that nothing reaches these members by string name. For tests, existing removal and sync tests should pass unchanged, and a layout record written and read back should give the same bytes as before.